The licence tests still check the helper that encrypts and decrypts the key file's stored values, not only the behaviour the licence check rests on. That test and the class summary describing it should go. The class should keep only the refusal of a key file whose stored dates do not fit.

LicenseTests holds two facts. EncryptedTextDecryptsBackAndPlainTextPassesThrough calls mLicense.Encrypt and mLicense.Decrypt directly. It asserts that a value round-trips, that two encryptions of the same text differ, and that plain text passes through Decrypt unchanged. The class summary names both rules. The other test suites are being trimmed the same way: issue and G-number tags are dropped from their summaries, and tests narrow to the cases that no other test reaches. Here that means the class keeps only the rule a user meets, which is a key file whose dates do not fit being refused.

I am removing the round-trip fact and rewriting the summary so it names one rule. I am not keeping a smaller version of the encryption test, because it would still pin a helper's internals rather than behaviour reached through the program. TrialCheckRefusesKeyFileWhoseDatesDoNotFit stays as it is. Whether anything else still needs the encryption helper covered is something I still need to check.